When an XML file is opened through the open-file dialog, whether one file or several, the file stays locked after its contents are loaded. The handle is only released when the garbage collector gets around to finalising the reader or stream. Until then the user can't rename, move, delete or re-save that file, in this application or in others. Handles should be released as soon as each document has been read, including when loading fails partway through.

The single-file path calls XDocument.Load on a new StreamReader wrapped around _odOpenFileDialogEducation.OpenFile(), and nothing ever disposes it. The existing comment even admits the handle stays open until finalisation. For that path I'll put the reader in a using block and load from it inside. Disposing the StreamReader also closes the stream under it, so one using covers both. The result is assigned inside the block, and XDocument.Load reads everything in before returning, so the document is still usable after the handle is gone.

The multi-file path is different. It takes the stream array from OpenFiles and pairs each stream with the path at the same index in FileNames. It loads each stream through an undisposed StreamReader. If the load for stream i throws, the streams at later positions have never been touched, so a using per iteration wouldn't close them. Instead I'll wrap the whole loop in try/finally and dispose every stream in _arrayStreams in the finally. That releases every handle whether the loop finishes or fails. The StreamReaders created in the loop still aren't disposed, but disposing the stream underneath is what frees the handle. A test should load one and then several files and check that each file can be deleted or opened for exclusive write straight after the call. It should also check that when one file is malformed and the load throws, none of the selected files stays locked.